The duplicate-keyword filter's second checkbox says "词序不同也算重复" (word order differences count as duplicates). The setting it drives actually means exact-match mode, which excludes optional keywords. Users are misled about what they are turning on, so the label and the class summary should describe the real behaviour.

Right now DelRepeatKeywordFilter shows the _SamePhrash checkbox with the text "词序不同也算重复", and the class summary lists "word order" as one of the settings. The checkbox feeds IsSamePhrash on DelRepeatKeywordSetting. In the settings class, IsSamePhrash is being re-documented as exact-match mode that excludes optional keywords, with a pointer to the comment on FilterManager.GetFilterWhere_RepeatKey. I should still check how that method uses the flag. The word-order wording probably came from the odd property name, not from the actual filtering logic.

I'll keep the field name _SamePhrash and the property name IsSamePhrash. Renaming them would spread into the setting class and FilterManager without changing any behaviour. The fix is to change the checkbox content to "精确匹配模式（排除可选关键词）" and bring the summary into line with it. The mapping from checkbox to setting on Apply stays as it is, so a check only needs to confirm that the new label appears and that ticking the box still sets IsSamePhrash.